The one-key HTML generation screen is reached under the wrong back-end path in the test. The back-end screens live under /Manager/, and that is where the admin menu points. The test should open the page at the address the menu leads administrators to, so that it checks the page that is actually reachable.

The test inserts a news row, fetches the one-key HTML page and expects a checkbox with name ids and value 4. It then calls /Manager/OneKeyLing.aspx with checkOneLoad=true&ids=4 and expects the generation state and the 资讯管理 title. The first request goes to /User/OneKeyHTML.aspx, while the follow-up call and the rest of the back-end tests use /Manager/. The new menu test also lists OneKeyHTML.aspx as a back-end screen that the menu must lead to, and it resolves menu links relative to /Manager/. So the first request should go to /Manager/OneKeyHTML.aspx as well.

I only change the path. The assertions stay as they are, because they describe what the screen should show for this row. Other tests that use the old help_edit.aspx name are being moved to helps_edit.aspx in the same effort. Whether anything under /User/ still serves this page is worth a look, but this test should pin the /Manager/ address.